The data schema class can answer questions such as which data ids belong to a given type, but callers cannot get a data descriptor directly. Today there is no way to list every descriptor, to fetch one by its DataTypeId, or to fetch one by the read or write interface type a consumer holds. Callers need these lookups to inspect the registered data without rebuilding the mappings themselves. The DataIfaceType members should also be renamed to ReadIface and WriteIface so their names say they refer to interface kinds.

The schema already keeps three dictionaries. _namedDescriptors is keyed by DataTypeId. _readTypedDescriptors and _writeTypedDescriptors are keyed by interface type. GetIfaceDictionary picks one of the two typed dictionaries from a DataIfaceType. GetIfaceType classifies a type: if it is assignable to Objects.IReadOnlyRepositoryObject it is a read interface, otherwise if it is assignable to IReadWriteRepositoryObject it is a write interface, and anything else is rejected. All of this is private plumbing. Nothing public hands back an IDataDescriptor.

I'll expose three things. DataDescriptors enumerates _namedDescriptors.Values. GetData(DataTypeId) indexes the named dictionary. GetData(Type) guards against null and then reuses GetIfaceType and GetIfaceDictionary. Reusing them keeps the read-before-write precedence in one place instead of copying the IsAssignableFrom checks. That precedence matters for any type assignable to both interfaces: GetIfaceType tests the read interface first, so such a type goes to the read dictionary. I'll note this in the doc comment. Missing keys will surface as the dictionary indexer's exception, and a type implementing neither object interface fails in GetIfaceType. I'm not adding Try variants until a caller needs one.

Renaming Read/Write to ReadIface/WriteIface touches the switch statements here and in the descriptor class that maps the enum to ReadIfaceType and WriteIfaceType. The enum declaration and any other switch statements probably need updating too, so I'll search for remaining uses. Tests should pin three things: lookup by id returns the registered descriptor, a read interface and a write interface each resolve to the same descriptor, and an unregistered or unrelated type throws.